The inspection DTO carries several fields as strings even though they are really dates, numbers or flags. These fields are next visit, report issued, the concentrated inspection campaign, refusal of access, vessel detained and report required. Days detained is an integer, so it can't hold fractional days. The DTO also has no rating, vessel or risk rating details and no closed date. Callers have to parse strings and can't see the risk context, so the DTO should expose properly typed values and those missing details.

Today the DTO declares NextVisit and ReportIssued as string, even though FromDate and EndDate next to them are already DateTime?. ConcentratedInspectionCampaign, RefusalofAccessIssued, VesselDetained and ReportRequired are strings too. DaysDetained is int?. Those string types push formatting and parsing onto every consumer. A value like "Yes" or an empty string leaks through, and sorting or filtering on dates breaks. The likely cause is that the source data is typed and gets stringified somewhere between storage and contract. I plan to make NextVisit and ReportIssued DateTime?. ConcentratedInspectionCampaign becomes bool?. The three yes/no/unknown-style indicators become byte?, because they probably map to tiny integer columns rather than a pure boolean, and a bool would lose any third state. DaysDetained becomes float? so partial days survive. I'm keeping everything nullable so that inspections without these values still deserialize.

I'm also adding Rating, VrpAbbr, VesselRating, RiskRating, RiskRatingAction and DateClosed, so consumers get the risk picture without a second lookup. That matches DateClosed now showing up on OfficeInspectionMenuItem. This is a contract break. Every mapper, query projection and client that assigns or reads these properties as strings needs a look and probably an update. Any UI that displays them will need formatting. A test should map a record with nulls and with real values. It should check that dates round-trip, that a fractional DaysDetained is kept, and that the byte flags carry their stored values unchanged.